Translated UI strings are looked up by bare integers such as getTextFor(67) in the LaunchTests tests and across the game code. Nobody can tell which message a number means, and a renumbered entry breaks callers silently. Lookups should name the message they want.

Right now, LaunchTests checks the Menu loading label with getTextFor(1) and the wrong email/password message with getTextFor(67). To know what either check means, you have to cross-reference the translation table. The same bare integers are spread through MenuScript, UserData, RegisterUserCallBack and the other test classes. In UserData, for example, index 66, the invalid-mail text, is passed to NameAlreadyTaken, and nothing at the call site tells a reader that. A typed index naming each entry, such as TX_LOADING or TX_ERROR_EMAILPASSWRONG, makes every call state which text it means. I could put named int constants in the tests instead, but that leaves the production callers on raw numbers and does not stop someone passing an arbitrary int. So getTextFor should take the typed index everywhere, and every caller has to move with it.

The risk is picking a wrong name. Each name must map to exactly the entry the old number selected. The tests should keep asserting the same visible strings, so if they pass, the mapping is unchanged. The culture-dependent loading check also needs its enum entry to resolve to index 1.